The two-copy multiplayer fight test runs both players in the same locale, so it never exercises a mismatch. Two players whose locales format decimals differently, for example one using a decimal comma, should still exchange messages that carry the same numbers. The test should prove this.

The fight test in TwoCopiesPlayAFightToAWinnerAndALoser starts copy A through `player` and copy B through `Session("Multiplaer", a.Port)`. That overload takes no Player, so I can't set B's environment. Both sides end up with the same culture, which hides locale bugs. I'm making the message floats culture-invariant, so I need an end-to-end check where the two sides actually differ.

I'll add a second Player, `other`, in its own using block. I'll set `other.Environment["LC_ALL"]` to "de_DE.UTF-8" so that B formats decimals with a comma, and open B with the overload that takes `other`. A keeps the default locale. Probably A needs no explicit setting, but the test only proves something if the machine has a German locale available. That still needs a look. The assertions about a winner and a loser stay as they are. If B's floats were written with a comma, A's parsing would fail or misread them, and the fight would not resolve.